Several tests give the song SysEx by building the SysEx table by hand: they copy the table, add rows, set order, track and command, and push it back. Each test does this a little differently. I want one short, consistent way for a test to state its song's SysEx, so the setup reads plainly and stays uniform.

In this export test, the setup copies the table with DisplayService.GetSysExTableCopy and adds a single SYSEXRow with ORDER 0, TRACK_NUMBER 3 and the Yamaha command string. It then calls ChangeService.UpdateSysExTable. Other tests repeat the same steps with their own variations. Some loop over "track command" strings and parse the track from the first character with Substring(0, 1). One sets ORDER to the track number. The repetition hides what each test actually sets up, and the single-character parse would break on a two-digit track.

I'll put one shared protected helper in the test base class. It takes "track command" strings, splits the track on the first space, and sets ORDER from the running row count. I'll then replace each inline block with a call to it. Here that call is SetSongSysEx("3 F0 43 10 4C 00 00 7E 00 F7"), which keeps track 3 and ORDER 0. In the copy test, ORDER shifts from 1 and 4 to positional values. I still need to check whether anything there depends on ORDER matching the track.